Widgets in document templates can look up the entity of the enclosing container, but that is all they can do. Table columns and similar widgets need to find the nearest enclosing entity widget (a data view or grid), or the nearest ancestor of some other widget type. Validation callers also need a user-facing, translatable explanation when no enclosing entity can be found, so the error shown is clear and not just empty.

Today the widget base class has FindEnclosingEntity, which walks up the untyped container chain and resolves the EntityId of the first IEntityContainer it meets. If there is none, it returns null and says nothing about why. The table member-tree code calls Container.Container.FindEnclosingEntityWidget() to reach the surrounding data view or grid and read its EntityPath, so widgets need that lookup. I will add a generic FindEnclosingWidget<T>, constrained to Widget. It walks the same GetUntypedContainer chain, starting from the container and not the widget itself, and returns the first ancestor that matches. FindEnclosingEntityWidget then becomes a one-line wrapper over it. A generic helper is better than a second hand-written loop, because later callers that want other ancestor types can reuse it.

For the reason, I will add an overload that takes a ref LocalizableString. It delegates to the existing method and sets a localized message only when the result is null, and leaves the reason untouched otherwise. That needs a using for the Internationalization namespace. Tests should cover nested widgets: the nearest match wins, the widget itself is never returned, and the result is null when there is no match. They should also check that the reason is set only when the lookup fails.